Several places in the home screen code wrap `Torrario.Common.DrawNum.Create(...)` and `AddComponent<T>()` results in an `as` cast to the type the call already produces. The casts add noise, trigger redundant-cast warnings, and hide type mismatches: if a call ever returned something else, `as` would quietly give null and fail later. I want these call sites cleaned up so the declared return types are relied on directly. Runtime behaviour of the AP, level and coin counters, panels and backgrounds must not change.

In this file the AP gauge setup builds `m_ApMaxNum`, `m_ApNum` and `m_LvNum` with `Torrario.Common.DrawNum.Create`, and the coin display builds `m_CoinNum` the same way. Each result is followed by `as Torrario.Common.DrawNum`. Other files follow the same pattern, for example on `AddComponent<Torrario.Common.TorrarioGameObject>()`, `AddComponent<Valrabex.Common.WholeBg>()` and `AddComponent<MovieErrorPanel>()`. `AddComponent<T>` already returns `T`, so those casts do nothing. For `DrawNum.Create`, dropping the cast only compiles if its declared return type is `DrawNum`. That is probably the case, but I need to confirm it before relying on it.

I will remove the casts rather than switch them to explicit `(DrawNum)` casts. An explicit cast would still be noise, and it would only turn a hidden null into a runtime exception. With no cast, a wrong return type becomes a compile error. The `as` form is the worst choice: a failed conversion gives null, and that null only surfaces later as a null reference on `SetPositionXYZ` or `transform`. A few details are unchanged and need no handling: the assignments, the positions passed to `SetPositionXYZ`, the `localPosition` on `m_CoinNum`, and the `SetNum( m_NowLV )` call.

Every other call site using the same pattern gets the same edit, so the codebase stays consistent. After that, I will search for any remaining `as Torrario.Common.DrawNum` or redundant `as` after `AddComponent`. No new behaviour needs a test. The check is that the project still compiles, and that the home screen still shows the AP, max-AP, level and coin numbers in the same places with the same alignment, and panels still open with their scale effect.